In the five-piece, 137-dot sewing variant, placing all five fur pieces does nothing. The sewing machine never appears and the dress cannot be dragged, so the player is stuck. Finishing the pieces should bring in the machine as the other variants do, so the level can be completed.

Right now, when collider2script sees GameManager.Instance.counter reach 5 in any of the fur1c through fur5c branches, it only disables the collider2script on fur1c, and each of those blocks is otherwise empty. The class summary even says the machine "must be brought in some other way." The existing test works around this by calling scene.machine.SetActive(true) and adding Drag to "dress" by hand. Scene7 already has a coroutine named "other", which probably does exactly that setup. So the fix is to start it from each of the five branches, not to duplicate the activation logic in the script. I should also update the summary comment.

The test should place five pieces and then assert that the machine is active and that "dress" has a Drag without any manual help. It should then sew the 137 dots and check that "Fantasticjob" audio is playing and that Host.Errors is empty. I'll rename the test to match.